Opening the shop from the menu scene leaves some extra panels open when several are stacked: only about half of them close. Also, the menu controller keeps receiving fuel update notifications after it goes away. Opening the shop should close every active extra panel, and the controller should stop listening once removed.

The shop handler clears listQueueUIIndex and then loops with i counting up from 0 while i is below listExtraUIActivating.Count, calling SetActivePanel(false) on Peek() each time. Each panel closed pops itself off the stack through OnExtraScreenClose, so Count shrinks as i grows. With three panels, i reaches 2 when Count is 1, and the last panel stays open. I want to take the count once and count down from it. That closes exactly as many panels as were active. A while (Count > 0) loop would also work, but it would spin forever if some panel failed to pop itself. The countdown is bounded, and at worst it peeks the same panel again.

Separately, the teardown method unsubscribes the global event delegates but not PlayerPrefManager.UpdateData, so UpdateStateFuel can fire on a dead controller. I'll add the matching unsubscribe there. I should still check where the subscription is made, probably Init, to confirm the pairing. A test should stack several extra panels, open the shop, and assert none stay active.